Several things in the map module misbehave. The location edit, stop edit and history query screens raise events that the map does not react to reliably while the module is open. Global constants are rebuilt every time the map initializes. History tracks can be drawn even when merging close points leaves fewer than two. The history track layers are not set up along with the other layers. The video player is not told which server to use. The QR code library in use is being dropped for a maintained one. Non-ASCII content must still encode, and the centre logo must stay readable.

Right now, opening the module shows the map layer and subscribes only to the earth map's events. Closing it hides the layer and removes those same events. The location edit form, the history query user control and the location stop edit form are not hooked up in this open/close pair. Their events therefore either go unhandled or are wired somewhere that does not follow the module's lifetime. I am adding a subscribe call for each of the three next to addLhEarthMapEvent and a matching unsubscribe next to removeLhEarthMapEvent. The existing comment already warns about attaching a handler twice. Each remove has to mirror its add exactly, or a reopened module will run handlers twice.

Map initialization calls GlobalConstant.initGlobalConstant() on every pass, before initGlobalVariable. The constants only need loading once, and the firstInitMapFlag check already marks the first pass. I will guard the call with that flag. The ordering still matters: on the first pass the constants must be loaded before the layers read their altitude limits. The guard keeps that order.

In the layer setup, locationlayer is created and added, but the history track layers are not. I will create historytracklayer as a renderable layer and historytrackpointlayer as an annotation layer in the same block. Each gets its min and max active altitudes from GlobalConstant, in the same way locationlayer does. The matching altitude fields in GlobalConstant still need a check that they exist and are loaded.

The history track drawing has a real bug. It merges the raw list into newList, using points closer than historyTrackPointDistance, but then tests list.Count < 2. When many points collapse into one, the raw list passes the test and the code goes on to draw a track from a single point. The test should be on newList.Count, since newList is what actually gets drawn.

For the video button, the & separators in the parameter become spaces, and " newVideo" is appended. ShowVideo.exe now also needs StaticUtil.lhproject.serverForPower, so I will place it before the trailing newVideo flag. I still need to confirm that ShowVideo.exe reads the server at that position. If serverForPower is empty or contains spaces, the arguments will shift, so that case deserves a look.

For the QR code, the ThoughtWorks encoder was set to byte mode, scale = size, version 0 (automatic) and error correction H, and encoded with UTF-8. With QRCoder, CreateQrCode takes ECCLevel.H, and I pass forceUtf8 as true so non-ASCII content keeps encoding. QRCoder chooses the smallest version on its own. GetGraphic(size) gives each module size pixels, which keeps the old scale meaning. Level H still matters because of the logo pasted over the centre. The project references need to switch packages.

Tests should cover the following. Open and close the module twice and check that each form event fires its handler exactly once. Feed a history list whose points all merge into one and confirm no track is drawn. Check that both history layers exist after the first init and that the constants load only on that pass. Check the exact argument string sent to ShowVideo.exe. Check that a QR code with Chinese text, rendered at sizes 3 to 7 with the logo on top, still decodes.